Two UI data classes carry fields that nothing uses. RankItem keeps countValue and timeValue copied from each ranking record, and SetupWinnerItem stores levelId and winnerId. The leaderboard and winner rows show only rank, name, score and players. These dead fields should go, to keep the classes lean and less confusing.

RankItem's constructor copies rank, name, accountId, scoreValue, countValue and timeValue from the ranking record r. As far as I can tell, only the first four feed the rank rows. SetupWinnerItem.Setup stores levelId and winnerId in public fields, but it only needs winnerId locally, to put "* " before the winning player's name. After that the stored copies are never read. Keeping fields that look meaningful suggests the row depends on count or time values, or on the level, when it does not.

I plan to delete the fields and their assignments rather than mark them obsolete. The Setup signature stays the same, so callers still pass levelId and winnerId, and the labels keep using the parameter winnerId. Before removing anything, I need to search the project for outside reads of RankItem.countValue, RankItem.timeValue, SetupWinnerItem.levelId and SetupWinnerItem.winnerId. SetupWinnerItem is a MonoBehaviour, so it is also worth checking whether any prefab or scene has serialized values for those public fields. A quick check should confirm that winner rows still star the right player and that rank rows still show score and name.